This special mode still spawns its arena gift boxes with the old particle-type enum and calls the black transition with the old two-argument form. The rest of the project has moved to the shared particle catalog and the updated transition call. This file must match so the build succeeds and gifts behave like the weapon pickups in other modes.

Right now the gift drop casts `PType.GiftBox` to int and passes `wep` as the particle's flag. It spawns at a random point around `arenaCenter` and keeps the existing check for an index above -1. The other modes now use the shared catalog. The cash-drop mode both clears and spawns `ParticleCatalog.WEAPON`, and the particle code checks `type` against that same value. So the right fix is to reuse that catalog entry, not to bring back a separate gift-box type. Otherwise code that looks for the weapon type would miss these gifts. The stats block after `AddParticle` stays as it is, including the -1 case when no particle slot is free.

At the end of the mode, `DoBlackTrans(outMap, true)` no longer fits the transition manager's signature. I am passing 0 as the third argument. I still need to check what that parameter means and confirm that 0 matches the old behaviour. The guard on `transMgr.trans == 0` is unchanged.

A test should check two things. First, that spawned gifts have the weapon particle type and still carry `wep`. Second, that the end-of-mode transition to `outMap` fires once.